The generated SpoutDX C# bindings refer to their own types by the partially qualified name SpoutDX.X, in copy-constructor parameters, base class lists, static dictionary type arguments and VTableLoader hooks. These references resolve through normal lookup, so they can break or bind to the wrong thing if some type or namespace in scope is also named SpoutDX. That can come from the consumer's project or from something nested under the bindings. The bindings should always resolve unambiguously to the root SpoutDX namespace, whatever names the surrounding code introduces, so they compile cleanly when dropped into any project.

Right now each wrapper's copy constructor, such as D3D10MAPPED_TEXTURE2D, D3D10TEXTURE3D_DESC, D3D10MAPPED_TEXTURE3D, D3D10BUFFER_SRV and D3D10TEX1D_SRV in this file, takes its argument typed as SpoutDX.Name. Inside namespace SpoutDX, the compiler resolves the leading SpoutDX identifier by searching outward from the current scope. A nested type or namespace called SpoutDX would capture that first segment, and so would an alias or type brought in by a using directive, in which case SpoutDX.D3D10BUFFER_SRV either fails to compile or binds to something unintended. The generated code already writes global::System.Collections.Concurrent in its usings, so a global:: prefix is the established way to defeat this kind of capture. I'll apply the same prefix to every self-reference instead of trying to rename anything or lean on using aliases, which could themselves be shadowed.

The change is purely mechanical, and each rewritten reference still names the same type, so nothing else differs. The constructors keep their bodies: AllocHGlobal, setting __ownsNativeInstance and the byte copy are all untouched. The same rewrite has to reach the other generated files too: base class lists like IOleParentUndoUnit, NativeToManagedMap type arguments, static delegate hookups in VTableLoader, and the using directives, where the redundant using SpoutDX goes and using SpoutDX.Delegates becomes global-qualified. One edge case needs care. The runtime string compared against GetType().FullName must stay "SpoutDX.IAdviseSinkEx", because FullName never carries a global:: prefix. Only code references change there, although a comment nearby may get swept up by the rewrite.

A good test would compile the bindings alongside a consumer that declares a conflicting SpoutDX type or alias in scope, and confirm the build succeeds. It would also run a copy constructor to check that it still duplicates the native block and shares pData as before.